When a parameter division is saved as a copy, the new record should carry the name shown in the title box, which is "复件" followed by the original name. Today the box shows that name but the saved record does not reliably use it. The original division must keep its own name.

In the save-as handler, the page takes the current Div, sets its ID to 0, and writes "复件" plus div.Name into TbDivName. It then calls BtnSave_Click with nulls. The div object's own Name is never updated. If the save path persists div.Name rather than reading the text box back, the copy is stored under the old name, leaving two divisions with the same name. I set div.Name from TbDivName.Text before saving. I would rather not rely on BtnSave_Click reading the box, and this keeps the handler self-contained. I still need to check how BtnSave_Click builds the record.

The test opens ParamDiv.aspx with div_id=47, posts back BtnSaveAs, and asserts exactly one row named '复件类型' and exactly one named '类型'. Together these checks cover two things: the copy got the new name, and the original was not renamed or duplicated. Cleanup deletes the ParamDivScale rows first, then the ParamDiv rows, for any division other than 47 with either name.

Alongside this, I clear the edit state after a scale is deleted. I guard the move-up and move-down transpositions against the first and last rows. I also stop the delete redirect from ending the response.